The test suite builds hero army units for `idleHeroGameManager.addNewHero` in several places. `MainMenuTests` and `MergeRuleTests` each carry an identical private helper that turns a hero type and level into a `heroArmyAttrib`, and `SettingsTests` writes the object initializer out by hand. If the unit shape changes, every copy has to be found and edited, and they can drift apart. I want one shared way for all test classes to build a unit from a type and a level. The tests should read the same and behave exactly as they do now.

Right now `MainMenuTests` and `MergeRuleTests` each declare a private static `Unit(int type, int level)` that returns a new `idleHeroGameManager.heroArmyAttrib` with `heroType` and `level` set. The two bodies are identical. `SettingsTests` does not use either one because both are private. It builds `new idleHeroGameManager.heroArmyAttrib { heroType = 0, level = 1 }` and `{ heroType = 2, level = 3 }` inline. So the same construction lives in three places, and only the class-scoped visibility prevents reuse.

I could add a separate static helper class or a method on `Play`. Either would mean a new file or a change to the harness, which is more than this duplication needs. The simpler fix is to keep the existing helper in `MainMenuTests` and widen it from private to `internal`. Every test class is in the same assembly, so `internal` is enough and public is not needed. Then I delete the copy in `MergeRuleTests` and have it call `MainMenuTests.Unit`. `SettingsTests` also switches to `MainMenuTests.Unit(0, 1)` and `MainMenuTests.Unit(2, 3)`. The cost is that other classes now depend on `MainMenuTests` for a utility, which reads a little oddly, but it is a small price for removing the duplicates.

Every call site in `MergeRuleTests` needs the class qualifier. Once its local method is gone, a bare `Unit` no longer resolves. That covers the three-iteration loop of `Unit(0, 1)` in the purchase test, the `Unit(1, 2)` drag test, the `Unit(0, 1)` and `Unit(1, 1)` pair in the merge test, and the two `Unit(2, 5)` calls around the `unlockedAreaNum` change. The arguments stay exactly the same, so each test gets the same objects as before.

No new test is needed because behaviour does not change. The existing tests themselves are the check: they must compile and pass with the same assertions, including the money and hero-level pairs and the area positions. If anything else in the project still calls a private `Unit` in another class, it is worth a quick search. A type or level argument that got swapped while qualifying the calls would surface as a failing merge assertion.